In the picturebook, going back does not behave as it should. Back should leave the caret at the start of the text rather than the end. A page reached by going back should open at its first description, not where an earlier visit left off. One of the dialogs the book opens gets an empty path instead of the picturebook folder.

The back handler stops the player, clears moveMouseCursor and, when ActiveSpeech is off, puts rtbMessage's caret at TextLength. The comment that follows says that with the caret at the start, back goes to the previous page (or to the book start on the first page), and otherwise it rereads the current text from the beginning. A caret parked at the end never fits the first case, so I move it to 0. I still need to check that the branch below then does the right thing in both the spoken and the silent mode.

When back steps to the previous page, the code calls ShowPage(currentPage) but keeps currentDescription. That description belongs to the page we left, so the page we return to probably opens on the wrong description. I clear currentDescription to null first, so the page starts at its first description.

Separately, the constructor call that takes talkSettingsPath, settings and samiRecordedSoundsPath gets "" in the slot after those. It probably expects the picturebook folder, so I pass picturebookPath. The Fenvitra.Fonts using is unused, so I drop it.

A test should pin down that going back lands on a page's first description, and where the caret sits after back.